In MyShare, the two Android path helpers each store the canonical path in a temporary local and then return it on the next line. This adds noise to otherwise short methods. Tidy them so each returns the path directly, with behaviour unchanged.

Both helpers fetch a directory object through the Android context. The first calls getFilesDir and builds a path one level above it ending in SavedScreen.png. The second, GetAndroidFriendlyCachePath, uses getCacheDir and its canonical path. Each then assigns the string to a local, filesDirPath or cacheDirPath, and returns that local straight away. The locals are used nowhere else, so they add lines without helping clarity. The plain fix is to return the expression directly.

This is a pure refactor. The getCanonicalPath call, the "/" + "../SavedScreen.png" concatenation, and the existing comments all stay exactly as they are, so callers get the same strings. I am deliberately not normalising the "../" segment here, because that would change the returned value. A test, if one runs on device, should confirm both methods return the same strings as before.